The device tests have two ways to send an AT command and wait for its reply. One is a member on the `Opened` wrapper that reads from the wrapper's collected responses. The other is a class-level `Send` that takes a device. They overlap, so a fix or stricter check in one does not reach tests that use the other. I want every test, including the reconnect, URC, serial-port and help-link tests, to send commands through the single device-based helper, and the duplicate on the wrapper gone.

Today `Opened.Send(text)` builds an `AtCommand` from the text and passes it to `Device.Command`. It then takes the next pair from the wrapper's `Responses` collection, asserts that the returned command is the same instance it sent, and returns the response. Several tests call it: the reopen test before it disposes the module, the `+XURC`/`+CPWROFF` test, the serial-port `AT+GMR` test, and the `AT+GMM` help-links test. From the call shape, the device-based helper I plan to route these through is probably a class-level `Send(device, text)` already in `DeviceTests`. I need to confirm that it exists and that it does the same work: send, wait for the matching response, and check that the response belongs to the command sent. If it does not check that last part, the switch loses the `Assert.Same` guarantee, and I should add that check to the shared helper rather than keep two versions.

I am removing the member instead of making it forward to the static helper. A forwarding shim would keep two names for one operation. Each call site only needs `opened.Device`, which is already public on the wrapper, so `Send(opened.Device, ...)` reads just as clearly. `Dispose` and the rest of `Opened` stay as they are.

The subtle part is the wrapper's `Responses` collection. The old member drained one entry per call. If the shared helper waits for the response some other way, those entries will now pile up unread in `Responses`. I should check whether any test asserts `Responses` is empty or takes from it after a `Send`, because such a test would now see stale entries. The URC test asserts `Assert.Empty(opened.Events)`, but that is a separate collection, so it should be unaffected. In the reopen test the command goes out after `Close` and a new `Open`, so the helper has to work against a device that has been reopened. That was true of the old member too.

No production code changes, so the existing tests themselves are the check. They should still pass with the same assertions: `AtStatus.Ok` for `AT`, the empty single line and the `+UUTEST` event for `+XURC`, the `3.1.0-042` version from `AT+GMR`, and the `Links` property change with `NORA-W36` after `AT+GMM`.